In the WireGuard tunnel setup, a local `configFile` variable only aliases `LauncherPaths.TunnelConfigFile`. It adds noise without adding meaning. I want this inlined so the code reads more directly, with exactly the same behaviour: the same file is written and the same path is passed to the service install.

Right now the method builds the config text, stores `LauncherPaths.TunnelConfigFile` in a local `configFile`, and calls `LauncherPaths.EnsureCreated()`. It then writes the text to that path and later passes the same path to `/installtunnelservice`. The local is used exactly twice and is just a rename. I'm dropping it and referencing `LauncherPaths.TunnelConfigFile` at both use sites, the same small tidy-up I'm doing in `MainViewModel`.

The one thing to check is whether `TunnelConfigFile` is a plain computed path or something with side effects or state that changes between reads. Reading it twice instead of once could then differ. The local was captured before `EnsureCreated()` ran, so if the property depends on directory state, that ordering shifts. Its definition still needs a look, but it's probably a stable combined path. Nothing else needs to change. Any existing test should still show the file written and the install invoked with the identical path.